The Referensi menu has three reference lists built on the same kode-and-nama pattern: Kode SSP, Jabatan and Golongan/Pangkat. Jabatan and Golongan/Pangkat each have their own form, and those forms are near copies of each other. Their list, add, edit and delete behaviour and their checks for an empty field or a duplicate kode are duplicated too. Both lists should be served by one shared kode/nama form. The point is that a fix lands in one place and all lists behave the same. The Referensi tests should then cover only what still has a form of its own.

This test class drives every Referensi list that has its own table. For Jabatan it opens `frmJabatan` on a fresh database and expects an empty grid. It adds "01 Direktur" and "02 Manajer", renames the second to "Manajer Keuangan", deletes the first, and checks `ref_jabatan` is left with one row. For Golongan/Pangkat it opens `frmGolpat`, expects 17 seeded rows starting with "I/a|Juru Muda", adds PTT and HNR, edits HNR, deletes PTT and checks the count of 18. A shared helper, `KodeRefusals`, runs the empty-field and duplicate-kode refusals against Kode SSP, Jabatan and Golpat in one test. Each form has its own controls and its own confirmation text: "Jabatan berhasil ditambahkan" and "Golongan/Pangkat berhasil diubah".

The need comes from the forms themselves. Jabatan and Golongan/Pangkat are the same screen with a different table, caption and wording. So they move onto one shared kode/nama form, probably named `frmKodeNama`, that is set up per list. Once that happens, `frmJabatan` and `frmGolpat` stop existing as types. These tests would no longer compile, so they have to leave this class.

I could keep the Jabatan and Golpat cases here and only point them at the shared form. I would rather not. This class is about lists that keep a form of their own. The shared form's behaviour should be pinned in one place, where every list it serves is checked the same way. The old tests still matter as a spec, though. Whatever replaces them must show several things: Jabatan starts empty and Golongan/Pangkat starts with its 17 seeded rows. The Golongan/Pangkat grid is ordered so that HNR comes before I/a. Edit loads the picked kode into the text box. The confirmation messages still name the right list. I need to check that these are covered before the old forms go.

The refusal test changes shape. With only `frmKodeSsp` left here that has its own form, a helper that takes text boxes and buttons as parameters has no second caller. So I inline it for Kode SSP, and the test name becomes singular. The test presses Baru, types the existing kode "100", and expects "Error|Isian belum lengkap". It then fills the nama and expects "Error|Kode yang diisi sudah ada". Finally it checks that `ref_kodessp` still holds "PPh Tidak Final" for 100. The earlier version read all three tables in one concatenated query. Now only the one table is checked, and the form is closed afterwards, which the old combined test never did for its three forms.

The edge cases that matter for the shared form are the ones the helper used to exercise on each list. A kode that already exists with an empty nama must be reported as incomplete before it is reported as a duplicate. The stored row must stay unchanged after either refusal. For Golongan/Pangkat the duplicate is a seeded kode, "I/a", and for Jabatan it is one inserted by the test. The shared form has to handle both cases.

Beyond this file, the project's menu probably opens `frmJabatan` and `frmGolpat` directly, and those call sites need a look. Any other test that constructs them needs the same treatment. The class summary should also say that Jabatan and Golongan/Pangkat now go through the shared form rather than listing them as lists with forms of their own.